The ragdoll-related scripts are full of casts that add nothing: Wheel casts null and `this` to Wheel before assigning them to `onWheel`, and many callers cast `RagdollPart` constants to int before calling `GetPartByType`. We want this noise gone without changing any behaviour.

In Wheel, FixedUpdate and ReleaseRagdoll clear the ragdoll's `onWheel` by assigning `(Wheel) null`. The part-contact handler assigns `(Wheel) this` when the part is not a box part. Inside the Wheel class, `this` is already a Wheel. A null literal converts implicitly to any reference type. So both casts are redundant and only make the code harder to read. I'm dropping them and leaving every condition and assignment as it is.

I'm deliberately leaving the `(Object)` casts in the comparison untouched. They pick UnityEngine.Object's equality operator. Removing them could change how destroyed objects compare, and that is not a pure cleanup. The same sweep covers the `(int)RagdollPart.T_...` arguments to `GetPartByType` in the other behaviours. Those casts are probably redundant only if the constants already have the parameter's type, so I still need to check how the constants and `GetPartByType` are declared. A test should confirm that `onWheel` is still set on grab and cleared on release.